The Search Settings dialog opened from the Settings menu has no visible way to dismiss it, and pressing Escape does nothing. Users have to use the window's title-bar close box. The dialog should offer an obvious Close action and respond to Escape, like other modal dialogs.

Right now mnuSettings_Click builds a bare Form at 360 by 420 and fills it with a KB_SearchProperties control docked Fill. It calls InitialLoad and then shows the form modally with ShowDialog(Me). Nothing on the form sets a DialogResult, and no CancelButton is assigned. The only way out is the system close box, and Escape is ignored.

My fix is a Close button docked to the bottom, with DialogResult set to Cancel. I also make it the form's CancelButton, so a click or Escape both end ShowDialog without any handler code. Docking order matters. I add the Fill control first and the bottom-docked button after it, because WinForms docks in reverse z-order. The button then takes its strip at the bottom before the properties control fills the rest. The dlg object is created in a Using block, so the button is disposed along with the form. A test should open the dialog and check two things: Escape closes it, and the button stays visible and does not overlap the properties control.